After an avatar is sent on the business train, the trip cannot be followed through to its end. The train should leave once the avatar has walked in. The station's situation window should then let the player end the trip early by spending crystals, and the train should come back idle carrying the member's MVP trophy. Without this the Job 69 business-train event cannot be completed in play.

Today the business-train test stops at the start. Starting the trip raises sumStartedCount, credits the average business points and pays the money reward. Nothing checks what the Train does after that. I need the train's actionState to reach "Wait" once the avatar has walked in. Tapping the Station should then open a RemainingTime window whose OnCrystalUsed callback is set. Its shorten button leads to a UseDiamondWindow, and confirming there should bring the train home at once. I will probably have to hook the train's trip timer into that RemainingTime/OnCrystalUsed path the way other timed buildings do, but that still needs a look. The reason to use the existing crystal-shorten flow, and not just advance time, is that it is the path a player actually takes.

Edge cases are the moment of the tap and what the train carries when it returns. The tap has to come after the train is waiting, not while the avatar is still walking in. The returning train has to carry exactly one trophy. The test should wait until actionState is "Wait", then go through the shorten confirmation. It should then assert that MvpTrophies.Count is 1 and that IsIdling is true.